The permission data contract's accessors (leave request, leave plan request, leave encashment, team list, posted transaction, medical insurance, loaned items, leave chart) each fire a before-handler and an after-handler. Today those handlers live under short, meaningless names such as jcz, jda and jdb. Nothing in the name says which accessor a handler belongs to or whether it runs before or after the store. That makes it hard to attach the right handler and easy to attach the wrong one. Each handler should be named after its accessor and its timing. Runtime behaviour should stay exactly as it is.

Each accessor on DRABETROPermissionDC follows the same pattern. It enters the publisher scope, and only if one of its two handler fields is non-null does it build an XppPrePostArgs around this. If the before-handler is attached, the accessor adds the argument by name and invokes the handler. It then reads the value back by the same name and converts it through CastHelper.ObjectToInt to DRABETROPermission. Next it writes the field and copies it into drabeTroPermission. If the after-handler is attached, it calls setArg, marks the call as Post, sets the return value, invokes the handler and converts the returned object back to the enum. The field is not rewritten from the after-handler's result.

The trouble is only the names. The handlers are reached as DRABETROPermissionDC.jcz, jda, jdb through jdm, jcx and jcy. They are listed in order in the file, but that order does not match the accessors. jcz and jda belong to Inq_LoanedItems, while jcx and jcy belong to Inq_LeaveChart, which comes last. Anyone wiring a handler has to read the accessor body to find out which field fires when. Nothing stops a pre field from being mistaken for a post field.

I could leave the fields alone and add comments, or add descriptive aliases that forward to them. Comments drift and do not help at the call site. Aliases would double the number of ways to attach a handler, and a subscriber could then register on one name while the accessor checks the other. A straight rename keeps one field per slot. It also matches the scheme the neighbouring accessors in other files are being moved to: parmConnectionStringPreHandler/PostHandler, parmtrainingExcuseRequestPreHandler/PostHandler, and getCallStack/removeCallStack in place of jst/jsu. So the fields here become parm plus the member name plus PreHandler or PostHandler, for example parmInq_LoanedItemsPreHandler and parmLeaveRequestPostHandler.

This must stay a pure rename. The null checks, the order of pre-store-post, the argument key strings such as "_inq_LoanedItems" and "_leaveEncashment", and the int-to-enum conversions all stay untouched. The key strings matter most: the comments already warn that the addArg name and the read-back name have to match. The risk is in the pairing. Every reference to a given old field must map to the same new field in all three places where it appears: the combined guard, the individual guard, and the invocation. A post field must never get a Pre name. I will check each of the eight accessors against the argument it actually adds, not against file order.

Other places also have to move together. The field declarations themselves need the rename, and probably any code that assigns handlers to these fields. The sibling files are being updated for the other accessors, the call-stack helpers and the CoC helper entry points such as nre, nqx and nsi. I still need to search the project for any remaining use of the old short names, including reflection or string lookups, before I consider the rename complete.

A test should pin behaviour per accessor. With no handler attached, the setter simply stores and returns the argument. A before-handler attached under the new name that replaces the argument should change the stored field. An after-handler that replaces the return value should change only what the caller receives, and the field should keep the stored value. A handler on one accessor must not fire when a different accessor is called. That last check is what would catch a swapped pairing.